The default length of a new appointment only follows the clinic's settings when this startup code runs. If the settings row is loaded some other way, for example after the database changes, a double-clicked appointment gets a stale or initial length. The length should always match the loaded settings row's DefaultApp value.

Right now this code reads DBSettings.FindNumOfApp() and maps the index to Generals.XDefaultApp with a Select Case True. Index 0 gives 15, and indexes 1 to 8 give (index + 1) * 10. A Nothing value matches no case, so the old value stays. Because the mapping lives only here, XDefaultApp is set once, on this path. Generals.Settings, however, reloads its row whenever db changes. After such a reload the length can disagree with the row the scheduler is actually using. Copying the Select Case into the Settings getter would leave two copies of the same table to keep in step. So I am moving the mapping into Generals, run from the getter with _settings.DefaultApp, and leaving only a comment here.

The Nothing rule and the exact values must stay as they are. DBSettings.FindNumOfApp probably reads the same DefaultApp field, but I should confirm that. I also need to check that something touches Generals.Settings before the first appointment is made, and decide whether the now-unused iNumOfApp read should stay. A test should point Generals.db at an in-memory context whose settings row has DefaultApp = 3, read Generals.Settings, create an appointment, and assert the stored row ends 40 minutes after it starts. It should restore Generals.db afterwards.